Library code leaks file handles and images when something goes wrong. A corrupt gzip file or a bad .rsr file leaves the file open, so it stays locked for the rest of the session. Loaded images and intermediate thumbnails are never released. Separately, EncodeUtfUriComponent produces garbage for anything beyond ASCII: accented letters and other non-ASCII characters come out as bare decimal numbers instead of percent-encoded UTF-8, and emoji and other astral characters are not handled at all. Files should be released on error, images freed, and URI components encoded correctly.

The gzip text reader opens a FileStream, wraps it in a GZipStream and reads bytes until ReadByte returns zero or less. Only then does it close both streams. If the data is truncated or not gzip at all, ReadByte throws, the Close calls never run, and the file stays locked until the finalizer gets to it. I'm wrapping the read loop in try/finally so both streams close on every path, and the method still returns the built string. A using block would do the same, but try/finally keeps the method's existing shape and the order of the two closes. The loop's condition itself stays as it is.

EncodeUtfUriComponent is plainly broken for non-ASCII input. Its doc comment describes reserved characters becoming "%" plus lowercase hex. The two- and three-byte branches compute the right UTF-8 byte values, but they append them with ToString(), which gives decimal digits with no "%" at all. I'll emit each byte as "%" plus Convert.ToString(value, 16). That is lowercase and unpadded, which matches the reserved-character form, and every lead or continuation byte is at least 0x80, so each one is always two hex digits.

Characters outside the BMP arrive as a surrogate pair. They fail the c < 0x800 test and fall into the triple-byte branch, which encodes each half on its own. I'm adding a branch between double-byte and triple-byte. It fires when c is a high surrogate and the next char exists (count + 1 < s.Length) and is a low surrogate. It combines the pair with char.ConvertToUtf32, advances count past the low surrogate, and writes the four UTF-8 bytes (0xF0 lead, then three 0x80 continuation bytes). That relies on count being the loop index over s, which I should confirm when I edit it. The doc comment also needs to say what happens to non-ASCII characters, with U+00E9 giving "%c3%a9" as the example.

The image path has two leaks. The image from Image.FromStream is cloned to unlock the file, but the original is never disposed. I'll load it in a using block and keep only the clone. Both GetThumbnailImage calls overwrite img and drop the previous, full-size bitmap. I'll hold the old reference and dispose it once the thumbnail exists. If GetThumbnailImage throws, img still points at the original, so nothing the caller relies on is freed.

For the .rsr conversion, the FileStream is declared inside the try, so the catch cannot reach it. A malformed header or catalog leaves the resource file open. I'll declare br as null before the try and close it in the catch when it is set. The success path probably closes the stream already before the try ends. I need to check that rather than assume it, or move the close into a finally if it doesn't. The related registry-key and DAZ path changes elsewhere are part of the same cleanup, but they don't affect this file.

Tests should pin several things down. "é" encodes to "%c3%a9", "€" (U+20AC) to "%e2%82%ac", and U+1F600 to "%f0%9f%98%80". A space still gives "%20" and "/" still gives "%2f". A high surrogate at the very end of the string must not index past the end. Reading a non-gzip file through the gzip reader should throw, and the file should then be openable for writing or deletion. The same check applies after a failed .rsr conversion.